The reports read the open company's state through this class as `CompanyInfo.X`: the date type, currency decimal places and symbol, the quantity, alternate-quantity and sub-unit decimals, and whether alternate units and sub-units are in use. They also read and set the stop flag and the `tmpentercnt` flag the same way. None of these are exposed here today. Opening a company also does not load its record and settings, so reports can see empty defaults. A successful open should leave the company settings loaded and readable through this class, with those flags shared with the rest of the application.

`ActiveDatase` currently opens both ADO connections, sets up the recordsets with client-side cursors, calls `FormatDatabaseOpenString("Done")` and returns True. Nothing in that path loads the company record or its settings. `AppGlobals.DefaultInfoSettings`, `AppGlobals.InventorySettings` and `Comp_CompanyDateType` are therefore probably left at whatever they held before, possibly blank, until something else fills them. The report code refers to names like `CompanyInfo.CurrencyDecimalPlace` and `CompanyInfo.reportAbort`, and this class offers none of them, so that code cannot compile against it.

I'll call `AppGlobals.LoadCompanySettings()` right after the "Done" step and before `ActiveDatase = True`. Because `On Error GoTo ConnectErr` is still active at that point, a failure while loading settings goes through the same handler as a connection failure: it shows a message and returns False. A True result then means the settings really are loaded, and I'll say so in the summary comment. The existing rule still holds: connections opened before an error stay as they are, and a load failure leaves both connections open.

For the accessors, I'll add Shared properties that pass straight through to AppGlobals rather than copying values into fields of this class at open time. Copies would drift whenever settings are reloaded. For the stop flag, a copy would break the contract: a stop set through this class has to be the same `AppGlobals.reportAbort` every report loop checks. So `reportAbort` and `tmpentercnt` get setters that write the AppGlobals field. The company values stay read-only, since reports should not change settings. The purpose of `tmpentercnt` is unclear, so I'll just forward it as is. Other report modules expose the same globals under their own names. Whether `LoadCompanySettings` already exists in AppGlobals with this signature still needs a look.

A test should open a company and check that `CurrencyDecimalPlace`, `CurrencySymbol`, `QtyDecimal`, `AltQtyDecimal`, `SubUnitDecimal`, `AltUnit`, `SubUnit` and `Comp_CompanyDateType` match the AppGlobals values. It should set `reportAbort` through this class and see the change in `AppGlobals.reportAbort`, then set it in AppGlobals and read it back here, and do the same for `tmpentercnt`. It should also force a failure inside settings loading and confirm that `ActiveDatase` returns False.